A few PDS admin configuration operations misbehave. Checking whether a supported forest exists fails with a null-reference error if any configured forest has no DnsName. Removing an autodiscovery domain fails the same way when any entry to publish lacks a DnsName. A failure to retrieve a SID mapping is reported with the "cannot add" issue code, which misleads clients that branch on the code. Two admins adding or removing autodiscovery domains at the same moment can silently lose one of the changes. All of these should behave correctly, with accurate fault codes and no lost updates.

The forest existence check near the top of this class filters _config.SupportedForests by calling x.DnsName.Equals(rq.DnsName, CurrentCultureIgnoreCase) on every entry. Its own comment says that, unlike AddSupportedForest, it does not skip entries whose DnsName is null. So a single forest entry without a name makes the whole request throw a NullReferenceException. The caller then gets a generic fault instead of either success or "Forest not found". I will add a null guard in the lambda so those entries are simply ignored, which matches what the comment says AddSupportedForest already does. I will also rewrite the comment so it describes the new behaviour.

The autodiscovery removal has the same flaw. Its Where over DomainsToPublish calls x.DnsName.Equals directly, so one unnamed entry breaks every removal. The same null guard fits there. A null entry can never match a requested domain, so skipping it changes no valid result.

The SID mapping retrieval's catch block builds a ServiceFault with IssueType.CannotAddSidMapping, even though its Issue text reads "Cannot retrieve SID mapping". That is a copy-paste slip. The code should be CannotGetSidMapping. I still need to confirm that this member exists in IssueType, and check whether any client or test currently expects the wrong code from this path.

The concurrency problem comes from how these two operations change the array. The add path copies DomainsToPublish into a list, appends, and assigns a new array back. The remove path copies, computes matches from the original array, removes them from the copy, and assigns back. Two requests that interleave between the copy and the assignment each write back an array built from the same old snapshot, so the later write drops the earlier change. An array cannot grow in place, and the copy-and-assign shape is already there, so the simplest fix is to hold a lock across the whole read-modify-write-save sequence. I will lock on _config itself and not introduce a separate lock object, because the config instance is the shared state being changed. Any other code that wants to coordinate with these operations can use the same monitor. Other writers of _config in this class probably do not take this lock yet, and that needs a look. For now I am limiting the lock to the autodiscovery add and remove, where the lost update is clear. Save() runs inside the lock so the persisted file matches the array that won.

Edge cases inside the lock need care. The remove path's lazy query is enumerated twice, once by Any and once by foreach. Both passes already saw the same array, since the query holds the array it was built over, so the lock changes nothing there. If no domain matches, the ArgumentException is thrown inside the lock body, and the lock statement releases the monitor on the way out, so nothing stays held. The event-log writes stay outside the lock, since they do not touch the config. Removal still drops every case-insensitive match, because List.Remove works by reference on the entries taken from the original array.

Tests should pin down four things. The forest existence check should succeed for a known forest and report "Forest not found" for an unknown one when the config also contains a forest with a null DnsName. Removing an autodiscovery domain should work when a null-named entry is present. A failed SID mapping lookup should report CannotGetSidMapping. Many parallel adds of distinct domains should all end up in DomainsToPublish, with none lost.